Two download-center endpoints misbehave on bad input. SaveReadmeContent, given a malformed request such as a null platform entry, logs the failure but returns no error list, so callers believe it saved. GetDownloadPackages, given an unknown user id, throws instead of returning an empty result. Both should report cleanly.

In the DM2 handler, the catch blocks around saving readme content and the simple-response path only log the exception. For the save, saveDCResp can be left unset or without errors, so the caller sees an empty errList and takes it as success. I'll build a fresh GenericResp in the catch and add an UNEXPECTED_ERROR with ex.Message via DownloadCenterHelper.AddErrorToGenericResp. The simple-response catch gets the same treatment through AddSimpleRespError. For the user lookup, Umusers.Single throws when no row matches. I'll switch to SingleOrDefault with a null-conditional on Login. Then isUserNameValid is simply false for an unknown id, and the existing invalid-user path should handle it, which probably ends in null browseItems.

The tests should pin both cases. Posting SaveReadmeContent with packageId 8003 and platforms holding a single null must give a non-empty errList. The previously saved readme preview must stay intact afterwards. GetDownloadPackages with userId 28900, which is not a known user, must return null browseItems, the same as the empty-request case.